PowerType carries throwaway locals that obscure two small computations: the camera-distance cleanup check and the dash stop point used when the player has no parent lane. Make them read directly, with behaviour left exactly as it is, so the pickup logic is easier to follow.

In Update, a detached pickup copies Camera.main.transform.position into a local p only to read its x and compare the gap with 24. In the dash branch, the lane-grid snap goes into tempint, and tempint + 25 is assigned to PlayerMoveX.instance.dashStopCounter. Neither local is used again, so I fold each expression back into the place where it is used. I am not adding a helper, because each computation happens only once.

The dash arithmetic has to stay the same. The cast to int applies before the division by 5. That means integer truncation toward zero, then the multiply by 5, then the + 25. The comment's example, where 13.7 gives 10 and the dash ends at 35, should still hold. A check would pin dashStopCounter for a few x values, including a negative one, where truncation differs from floor. It would also confirm that a detached pickup is still destroyed once it is more than 24 units behind the camera.